When a report filter is freshly created or reset, its start date defaults to the current moment rather than the start of today. Any records from earlier today fall outside the default range. The default start date should be midnight today so a new filter covers the whole of today.

In the work order history view model, CreateDefaultFilter hands base.CreateDefaultFilter a callback. That callback clears TimeFrom and TimeTo through their setters, which also clears Filter.TimeFrom and Filter.TimeTo. It then sets filter.DateFrom to DateTime.Now. That value carries the time of day, so with the time spans cleared the range probably begins at the moment the filter was built, not at the start of the day. The comment says the intent is for a fresh filter to start today. DateTime.Today gives midnight and matches that intent without touching the time pickers.

The same default appears in the other report view models, including the wash area, scan result, pack lock, pack expiry, non-conformance and batch issue ones. Each needs the same fix and a matching comment. Other places that pass DateFrom along should also be checked for a leftover time of day; one conversion probably wants DateFrom.Value.Date. A test should check that a new default filter's DateFrom has no time-of-day part and equals today's date.